The assignment test checks that filling an empty container in group 1 writes the right gateway table entry only after the same ballast (Ecg 5) was already put into group 2 and the spot was assigned. Because of this, a pass or failure there can come from that earlier state instead of the container logic itself. The test should check the empty-container case on a fresh model and avoid reusing one ballast across groups.

Right now the test first assigns Ecg(5) to group 2 with AssignRealDevicesToDaliGroup and checks table 97011 for (2, 5). Then it does the spot checks: a DT6 is rejected for the DT8 spot, and assigning Ecg(2) sets register 90105. Only at the end does it take the single empty container of group 1, assign Ecg(5) to it, and check that the container's short address is in 97011 and not in 97010. By that point Ecg(5) already belongs to group 2, so the group-1 check runs on a device that is already placed elsewhere. What the assignment logic and the 97010/97011 tables do with such a device probably depends on that history, so the assertion does not really test the plain "fill an empty container" path.

I want to move the empty-container block to the start, right after Load(), so it runs against the loaded state. For the group-2 step I use Ecg(2) instead of Ecg(5) and check for (2, 2) in 97011 and that group 2 still has a single container. Ecg(2) is then also used for the spot, which is fine because it is the one that fits a DT8 spot. The DT6 rejection check with Ecg(5) and the InvalidOperationException check stay the same, and so does the later deassign command part. No production code changes.